When a CPS card other than the expected one is in the reader, `verifcps` reports it as ";Present;", exactly as when no serial was requested. Callers therefore cannot tell a wrong card apart. Also, `verifvitale` throws when no Vitale card is in the reader, where it should answer ";Absent;". Both checks should report "Different" for a mismatched card and "Absent" for a missing one, consistently.

In `verifcps`, the CN-equals-numseriecps case returns "Identique" and the empty-numseriecps case returns "Present". The final fallthrough also returns "Present", so a mismatched card looks like an accepted one. The fix is to make that last return ";Different;" and update the summary comment to list the three outcomes. Exceptions, including an empty card list, still go to the catch and give ";Absent;". `verifvitale` already marks a mismatched serial as `CarteVitaleState.Different`. But it indexes `VitaleList[0]` with no try, so an empty list throws to the caller.

I could wrap `verifvitale` in a catch-all like `verifcps`. An explicit `VitaleList.Count == 0` check returning ";Absent;" is narrower, though, and keeps other failures visible. Callers that treated "Present" as "some card is there" may need a look now that "Different" exists. Tests should pin down "CPS001;Different;" for `verifcps("CPS999")`, and ";Absent;" from `verifvitale` once the Vitale card is removed.